Opening a model whose file name contains a space, or one that has repeated renderer names or highlight groups nested deep in the hierarchy, currently fails or behaves wrongly. Such models should load, and their structure toggles and highlights should work, so that real book content displays correctly.

A space in the file name breaks the download: GetFileURL escapes the path, and a space probably escapes to "+", which is not right inside a path. The fix is to turn "+" into "%20" there. When the model loads, dic_Renderer.Add and dic_Material.Add throw on a second renderer with the same name. Indexer assignment avoids that, and the last renderer with that name wins. StructureElementSelect calls transform.Find, which only resolves a child path from the model. For a highlight group sitting deeper, Find returns null and the code then dereferences it. So I fall back to a search by name over all descendant transforms. I also match "hl_" with StartsWith instead of Contains, so a name that merely contains "hl_" is not taken as a highlight.

The asset test should open "blood vessels.android", toggle structure, and click hl_aorta. It should then check that a deeply nested wall turns red while hl_vein stays transparent.